Game invitations that arrive as message attachments cannot be turned into an invitation object we can act on. Today an invite's fields only get filled in by hand elsewhere, so there is nothing that reads them from an incoming message. Also, when the same invitation arrives more than once, nothing identifies it as the same invite. I want message-borne invites read reliably and repeats recognised, so players aren't shown duplicate invites.

InviteFriendInfo is currently a plain property bag: FriendCredential, RoomId, GameMode, InviteType, MultiplayerDifficulty, IsFriend. Nothing builds one from a message's JSON data. I'll add a static Load(JObject) that reads each field with SafeGetString. A factory on the type itself keeps the parsing in one place, so each consumer doesn't pick fields apart differently. The sender writes the enums as strings, so I parse them with Enum.TryParse and fall back on failure: GameMode.None for the mode, default for InviteType and Difficulty. A missing or unknown value then yields a usable object rather than an exception. isFriend comes across as "1" for true, and anything else means false.

For recognising repeats I'll add a ProcessId made of fedId and roomId joined by a colon. The same sender inviting to the same room is the same invitation, even if other fields differ. The callers that handle incoming messages and drop already-seen invites have to change as well. A test should check that Load maps each field, that bad or missing enum strings fall back as described, that "1" and "0" map to true and false for IsFriend, and that two messages with the same fedId and roomId give equal ProcessIds.